The two department progress prints on the subject-plan screen have no automated test. One print is by class and the other is grouped by lecturer. Each is produced for the chosen credit-registration period and the department ticked in the department-choice dialog. The other prints on this screen are already checked, but a break in either of these would go unnoticed. I want a test that builds a small term plan for one department, prints both reports and confirms that each shows the department's subject, its class, the lecturer and the weekly periods. The test must then clean up all the data it created.

The print tests already follow a pattern. Each one builds a term plan for an unused school year, opens the subject-plan screen, triggers a print, reads the preview's texts, and deletes the term plan in a Finally block. The helper that opens the screen through its Open dialog, OpenTermPlan, is Private to PlanTests. A test in the print test class therefore cannot reach it. I'll make it Friend, which changes nothing about how it behaves. I also call PlanTests.OnModal, PreviewTexts and DeleteTermPlan from the new test, so I should check that those are reachable from this class too.

These two prints need more setup than the others. They start from a department rather than from the plan alone. That means I need a row in dmBoMon, plus a subject in dmMonHoc tied to it through ID_bm. The subject needs a class, and STU_Lop needs a faculty, so I insert a dmKhoa row as well. I add a PLAN_GiaoVien lecturer whose ID_cb is set on the PLAN_KeHoachMon row, so the lecturer name has something to show. One PLAN_KehoachMonChiTiet row gives the subject 7 periods in one week of the term plan, taken from the week ids that NewTerm returns. The prints also depend on the chosen credit period, so I add a PLAN_HocKyDangKy_TC row for term 1 covering weeks 1 to 2 and set the screen's luDot to it before printing. I use the school year 2066-2067 and "TD-" prefixed codes so the rows don't collide with real data or with other tests.

Each print opens the department-choice dialog. I answer it with OnModal. The handler ignores any other dialog, finds my department in the grid's DataView by ID_bm, sets its Chon column to True, and clicks btnLuu. That way the print is limited to exactly the department I built. I then click barKeHoachGiangDayBoMon and barKeHoachGiangDayBoMonGroupCanBo in turn and collect the preview texts after each.

There are two checks. The first is that the dialog count is three. That is probably the Open dialog plus one department dialog per print. It fails if either print stops asking for a department or asks twice. The second is that each preview contains "Môn tiến độ", "TD-LOP1", "Giảng viên tiến độ" and "7". Together these show that the subject, class, lecturer and weekly periods all reach each report. I pass the joined texts as the failure message so a miss shows what was actually printed. I don't assert layout or column order. Those would make the test fragile without proving more about the data.

Cleanup has to run in dependency order. First the registration period, then the plan detail rows and the subject plan, then the lecturer, subject and class. The department and faculty go after that, and the term plan is removed last through DeleteTermPlan. Everything happens in the Finally block so a failed assertion doesn't leave rows behind to break the next run.

One edge case remains. If the department grid has no row for my department, Single throws inside the modal handler. I'd rather the test fail there than let the dialog pick something else. For the same reason I sign in as admin before opening the screen, so the department list and plan data aren't filtered by the user's rights.